Physical constants are written into the views as bare numbers: the Sun's surface temperature of 5772 K, the speed of light in km/s, and Jupiter's mass in Earth masses. The stars view and its sibling views should take these values from one shared, named place. Then they cannot drift apart and readers can see what each number means.

In StarsView, the info card picks an accent colour for the current stage. Clouds and black holes get fixed RGB colours. Every other stage gets StarPhysics.ColorFromTemperature(T), and when T is not positive it falls back to a literal 5772, the Sun's effective temperature. The same 5772 also appears in the Stefan–Boltzmann comparison in another view. If one copy changes and the others do not, the fallback colour and the "vs Sun" ratio would disagree. The literal also hides the intent: it is a fallback to the Sun, not an arbitrary number.

StarPhysics already owns ColorFromTemperature, so I'm putting the named constant there as SunTemperature. Keeping the constant next to the function that uses it is better than adding one local constant per view. Only the fallback value is swapped. The T > 0 condition and the accent branches for Cloud and BlackHole stay the same. The light-speed and Jupiter-mass literals in the other views get the same treatment. A test should check that the SunTemperature fallback produces exactly the colour that 5772 produced before.